In the property-object classes, the reflection helpers that list enabled-state property names and find the single PropBool checkbox property wrap the PropertyInfo array in a redundant Cast<PropertyInfo>() or an explicit IEnumerable cast before filtering. This is noise that makes the queries harder to read. The wanted outcome is simpler queries whose results stay exactly the same.

Today GetPropertiesNamesToEnabled and the method that finds the IsDeviationEnabled checkbox call GetType().GetProperties() and then Cast<PropertyInfo>() before Where and Select. GetProperties already returns PropertyInfo[], which implements IEnumerable<PropertyInfo>, so the cast is a no-op. It adds no extra iterator, but it suggests the source might be untyped. The same pattern appears in sibling classes, some as Cast<PropertyInfo>() and one as an explicit (IEnumerable<PropertyInfo>) cast. So I want to clean all of them together, keeping them consistent, rather than touching only this file.

I drop the cast and keep everything else as it is: the explicit generic arguments, the Func casts on the lambdas, the predicates (type equals or implements IPropertyEnabled, or type equals PropBool), and the check that exactly one PropBool property exists, otherwise returning an empty name. I don't rewrite the queries into a more idiomatic form, because that would widen the change past this cleanup. Behaviour should not change. A test should check that the name lists and the checkbox name come out the same for a class with zero, one and two PropBool properties, and for properties typed as IPropertyEnabled itself as well as ones that implement it.